In the job-icon branch, a local variable named `job_id` holds the job's image path, not a job ID. A comment has to warn readers about this. The name should say what the variable holds, so the code reads correctly without the warning.

In the else branch, the code declares `job_id` as an empty string and then assigns it `ImagePath.GetJobImagePath(equip_.JobId)`. That value is a path. It is the key handed to `LoadSprite`, whose callback sets the icon sprite or clears it when nothing comes back. The first sentence of the comment above the declaration exists only to excuse the misleading name. Next to `equip_.JobId` it is easy to think `job_id` is the ID itself.

I'm renaming the local to `job_image_path` and cutting the comment down to the part that still helps: the path is the load key. The other option is to keep the name and leave the warning, but renaming is cheaper than asking every reader to remember the warning. The variable is local to this block, so only its declaration, its assignment and the `LoadSprite` call need updating. Nothing else in the file or project should refer to it. Behavior does not change, so there is nothing new for a test to pin down. The existing icon-loading behavior should stay exactly as it is.